The recipe counter on the HUD shows one total when the level starts and a different total after the first hint is picked up. The start value counts recipes minus the preset hint texts, while the pickup and the start-recipes query assume exactly three. Recipe assignment to processors can also stop early when one processor has no possible recipes, so recipes go unassigned. I want the counter's total to stay the same from start to finish and to match the number of hints that can actually be found. I also want every processor that has candidates to get a recipe, so levels stay completable and progress is reported honestly.

Two problems live in ScienceController. When hints are spawned, the HUD total comes from a local maxHintsPossible, which is recipeList.Count minus hintTexts.Count, floored at zero. IncreaseFoundRecipes reports recipeList.Count - 3 instead, and GetStartRecipesCount returns the same value. The old comment there calls the three "distributables". As soon as the number of preset hint texts is not three, the total jumps on the first pickup, and anyone asking for the start count gets a number that disagrees with the HUD.

My fix is to turn maxHintsPossible into a field. The spawn code assigns it, and the pickup handler and GetStartRecipesCount read it. I prefer this to recomputing recipeList.Count - hintTexts.Count in each place, because the clamp and the spawn logic stay in one spot and the three totals cannot drift apart again. One thing to check is when GetStartRecipesCount gets called. The field is zero until the spawn code has run, so any caller that runs earlier would now see zero. I still need to look at its callers.

In the processor assignment, the search for the processor with the fewest possible recipes has two branches. The first one correctly needs a non-empty list. The second only compares counts, so once a candidate is chosen, a later processor with an empty list wins, because zero is smaller. The while loop then sees Count == 0 on that processor and breaks, and the remaining processors get nothing. The old comment claimed this only happens when every list is empty, but that is wrong. Adding the same Count > 0 guard to the second branch makes minId only ever point at a non-empty list. The break then becomes a guard that is never hit, and I will say so in its comment rather than remove it.

A test should set up a level with a hint-text count other than three. It should check that the HUD total at start, the total after a pickup, and GetStartRecipesCount all match. It should also check that picking up the same hint twice counts once, since the listener is removed. For assignment, a setup where a processor in the middle has no candidates should still leave the other processors with recipes.